The task logic code is hard to read because of its local variable names. In the methods that correct task states, every branch builds its update objects under names like Seeker1 and Info1. These say nothing about their role and sit next to the loop's own Info. The cancel loop stores each listed task's id in a variable called nParentId, which suggests a parent when it is simply the task being cancelled. A reader has to trace every line to follow the code. The names should say what each value is, and the program's behaviour must stay exactly the same.

The state-checking methods walk a task list and fix inconsistent states. A shelved or overdue task with no due time (lDueTime == 0) goes back to state 1. A shelved task past its due time becomes state 3. An overdue task whose due time has not arrived goes back to state 1. The second checker only promotes shelved tasks that have a due time and are past it to state 3. Each branch writes the new state the same way. It builds a TaskSeeker keyed on Info.Id and an INFO_Task holding only the new State, then calls dao.update. Those two objects are named Seeker1 and Info1. Next to the loop variable Info, the name Info1 reads like a second task record rather than a partial record carrying only the fields to write. I want to rename them UpdateSeeker and UpdateInfo so their purpose is clear at a glance.

The cancel loop is the other spot. It reads each entry from List, copies Info.Id into nParentId, and passes it to cancelTask. The name is probably left over from the caller's point of view, where these are children of some parent. Inside the loop the value is just the id of the task being cancelled, and it is used once. Passing Info.Id straight to cancelTask removes the misleading name and an unneeded temporary.

The four update blocks repeat the same pattern, so I could pull them into a helper that takes an id and a state. I am not doing that here. This pass is about naming only. A pure rename is easy to review and cannot change what gets written to the database. A helper can come later as its own step.

C# scoping is the one thing to check. Each branch declares its locals inside its own if block, so sibling blocks can reuse UpdateSeeker and UpdateInfo. But C# rejects a nested local that has the same name as a local in an enclosing scope. I need to make sure neither method already declares UpdateSeeker or UpdateInfo at method or loop level. Other files get the same kind of cleanup. The handler for adding a root task, currently named MainFrm_EventAddNewTask like the handler registered on EventAddNewTask, will be renamed so that EventAddTopNewTask is bound to a method with its own name. The knowledge catalog DAO variables, currently myNoteDao or myknowledgecatalogDao, will be named consistently. For the handler, I need to check that both event registrations still point at the intended methods after the rename.

A test should confirm that nothing changes. For each state-checker branch, set up a task in the triggering state with the relevant due time and check that its stored state afterwards matches today's result. A shelved task with no due time stays at 1. A shelved task past due becomes 3. An overdue task not yet due goes back to 1. Cancelling a list should still call cancelTask once for each entry's id.